The focuser tests poll and sleep after setting Link, waiting for the controller to receive its settings and for the position to be saved. Link now settles this synchronously, so the tests should assert it immediately. That makes them fail if Link ever returns early, and it makes them faster.

Right now, after toggling focuser.Link, the tests call WaitFor until the "00 30" settings reports show up, and one of them also sleeps 500 ms before relinking. After unlinking, another test waits until DriverConfig.theCurrentPosition reaches 25200. The shared Linked() helper waits the same way for the first "00 30" report. This polling hides whether Link actually blocks until the work is done. With a generous timeout, a regression back to asynchronous behaviour would still pass.

Setting Link = true should now return only after the settings have been sent, and Link = false only after the position has been persisted. So I'm replacing each WaitFor that follows setting Link with a direct Assert and dropping the sleep before relinking. The reconnect test should then count exactly 2 "00 30" reports right away. The shared Linked() helper has the same wait, so it needs xunit's Assert.Contains, which also means adding using Xunit to that file. The handset Thread.Sleep stays, because it waits on external input, not on Link.